When the websocket server accepts a TCP connection but never completes the handshake, the game freezes: each reconnect attempt blocks the frame loop until the socket gives up, so frames stall for seconds at a time. Reconnecting must never hold up frames. Channels still need to be resubscribed after every open, in a way that keeps Unity's coroutine rules. Separately, joining a path that is already joined leaves the old message handler attached, so every push for that path is delivered more than once.

Today FixedUpdate calls `ws.Connect()` directly whenever the socket isn't Open and more than `retryInterval` has passed since `lastTry`. That call is synchronous, so against a server that accepts the socket and then stays silent, the main thread sits inside Connect until it times out. The interval limits how often this happens, not how long each attempt blocks. `OnOpen` is wired straight to `Rejoin`, which starts coroutines and so must run on the main thread.

I'll move the connect onto `Task.Run` and keep the task in a field. A new attempt starts only when that task `IsCompleted`, so attempts never pile up behind a hung handshake, and the `Time.time` spacing still applies. Since Connect now runs off the main thread, OnOpen will be raised there too. So the handler only sets a volatile flag, and FixedUpdate checks the flag, clears it, and calls `Rejoin` itself. Marshalling through a flag is simpler than a dispatch queue, and one pending rejoin is enough. It doesn't matter if several opens collapse into one, because Rejoin resubscribes every stored channel anyway. The field starts as `Task.CompletedTask`, so the first attempt isn't blocked.

For duplicate joins, the join path will unsubscribe whatever handler is stored for the path before storing and attaching the new one. When the path was never joined, I still need to check that looking it up in `eventHandlers` gives null rather than throwing; removing a null delegate is a no-op. For a test, I'll point the client at a TCP listener that accepts and then holds the connection for five seconds, wait for the auth token, run ten frames, and assert they finish well within two seconds.